Three upload screens each work out, in their own copy of the code, the name under which a chosen picture or document is saved into the Resim folder. The copies could drift apart. A single shared rule is wanted: keep the file's own name, or add a time suffix if that name is already taken.

Today this handler builds providedSaveLocation from Application.StartupPath, "\\Resim\\" and ofd1.SafeFileName. If a file already sits at that path, it rebuilds the name from the base name, an underscore, DateTime.Now.Ticks and the original extension. Two other upload handlers do the same thing with slightly different variables. The existence check that follows then only skips the copy in the rare case where even the ticked name exists. Because the rule is written out three times, a fix to one copy can miss the others.

I plan to call a static helper in VeriServisleri that takes the safe file name and returns either that name or the ticked variant. Each caller keeps its own path prefix and its own follow-up existence check, so the copy behaviour stays as it is. A test should check that an unused name comes back unchanged, and that a name already present comes back with the suffix inserted before the extension.